Clearing the cut preview currently depends on the caller: it keeps or drops the anchor depending on whether another cut follows or the tool is closing. Clearing should behave the same everywhere, so callers no longer have to make that anchor decision.

Today DrawCut clears the old cut bodies with forgetAnchor set to whether the incoming cut is empty. The comment there explains the rule: the anchor is kept while a new cut follows and forgotten only when nothing is drawn next. The teardown path, which disposes the overlay and drops the mesh mapper, clears with forgetAnchor true. So two call sites each carry their own anchor rule, and both are guarded by _cut.Bodies > 0. That guard means the anchor is never touched when no bodies exist, which is probably an edge case the old rule never handled cleanly.

I plan to call _cut.Clear(_doc) with no anchor argument at both sites and drop the comment that describes the old rule. I still need to look at the Clear method itself. I have to decide whether its anchor parameter goes away or whether its default now governs both paths, and confirm that no other caller passes forgetAnchor. A test should check two things. First, after an empty cut, and after closing the tool, the next cut is placed the same way as before. Second, the cut length is still summed per polyline in millimetres.